In the manager grid, a non-numeric value typed into a number cell is accepted instead of being rejected on the spot. Also, when a failed edit triggers a reload and that reload throws, the error escapes. Invalid numbers should be blocked in the cell, and reload failures should be reported like other errors.

The validation handler checks cells whose tag has CellType.NumberType. It runs decimal.TryParse with NumberStyles.Number and InvariantCulture, and when parsing fails it sets e.Cancel to false. That has no effect, since false is the default, so bad text leaves the cell. Setting it to true keeps the user in the cell until the value parses. A test should check that input such as letters is cancelled and a valid invariant-format decimal is not. Comma decimal separators probably fail under invariant culture, and that needs a look.

In the edit-failure catch, the code already calls Program.HandleError and then runs LoadLists and PopulateGrid(true) to restore server data. Those calls sit outside any handler, so a second failure, such as the server still being unreachable, propagates from inside the catch block. I am wrapping the reload in its own try/catch and reporting that error at Severity.Medium as well. This is simpler than letting the outer caller deal with it.